When events or comments are exported to CSV, any text that holds a comma, a double quote or a line break is written as it is. A comment like Valve "B", closed, or an event message with a comma, then splits into extra cells or rows, and spreadsheets misread the file. Such text should stay in one cell with its quotes kept, and a test should guard this.

The comment export adds trend_data.comment_lst[i].comment to the row unchanged, and its own code comment admits that a comma or line break adds cells or rows. The event export does the same with ch_name, ch_comment and message. The fix I want is standard CSV quoting: wrap a field in double quotes only when it holds a comma, quote, CR or LF, and double any quotes inside it. Quoting every field would work too, but it would change every existing line, including rows the current tests check exactly, such as ",2026/03/01,08:00:14,000,Temp1,Boiler temp,High alarm,1,0xFF0000". I will put the helper in one place so that the trend-data CSV writer can use it for channel names as well.

In this test file I extend the existing events and comments export test rather than add a fixture. I set comment_lst[1] to Valve "B", closed and event_lst[1].message to Pump start, "auto". Then I assert that lines[7] of each file ends with the quoted, quote-doubled cell followed by the untouched colour cell, with the event number before it in the events file. That check shows the cells after the text did not shift. The line counts of 46 and 35 should stay the same, because no line break is introduced.